The tool-strip colour table and renderer nested inside Theme are called "Dark", but the app's palette is a flat, light look: softened greyscale plus ochre. Anyone reading ApplyStrip or the class header comment expects a dark theme and is misled about what the renderer draws. Please rename the two nested classes so their names describe the actual palette-driven rendering. Update the header comment to match. Drawing must stay exactly the same. This is a naming fix to keep the code honest and easier to maintain.

Theme is a static class holding the app's colour palette and helpers like ApplyStrip. ApplyStrip builds a new DarkRenderer for each strip and sets the strip's BackColor to Panel and its ForeColor to Text. DarkRenderer derives from ToolStripProfessionalRenderer. It is built on a DarkColors table that turns off UseSystemColors and returns flat palette colours for every gradient entry. The header comment already says the look is "flat, light", so "Dark" is a leftover name that contradicts the palette and the comments around it.

I'll rename DarkColors to PaletteColors and DarkRenderer to PaletteRenderer, since both classes simply map the Theme palette onto tool strips. A name like "LightRenderer" would just move the problem to the next time the palette changes, and a palette-based name stays true whatever the colours are. That means changing the class declarations, the constructors (DarkColors' parameterless constructor and DarkRenderer's constructor that chains to base with a new colour table), the one creation site in ApplyStrip, and the file header comment. Both classes are private nested types of Theme, so outside code shouldn't be able to reference them. Still, I should search the project for any other mention of the old names, such as comments or docs, to be sure nothing else needs updating.

Behaviour must not change. The colour overrides, RoundedEdges = false, the border drawing in OnRenderToolStripBorder, and the new-renderer-per-call pattern all stay as they are. A build that succeeds is the main check. If there is any UI test, it should only confirm that ApplyStrip still gives a strip a renderer of the nested type with UseSystemColors false and the same back and fore colours.